Clicking another player in the world does nothing today. It should open that player's card on the global UI's stranger card, where up to three clicked players are shown. That way a player can look at someone nearby and go on from there, for example to send a friend request, without leaving the world.

WorldPlayer is a plain MonoBehaviour. It holds a player's identity, outfit, camera, arrow and nav mesh walking, but it has no click handling, so clicks on other players go nowhere. The project already has BaseSelectable for clickable things in the world. Making WorldPlayer derive from it and overriding OnMouseDown lets the click come through the same path as other selectables, rather than needing a new raycast or input handler.

On a click I add UserId to ProfileManager.Instance.LstIdOtherInfo and then call API.GetUserInfoOther. When the info arrives, the callback calls UIGlobal.Instance.ShowProfileOther with the count of LstOtherInfo capped at three by Mathf.Min, because the card has three entries. The list itself can still grow past three. I also need to check whether a click on my own player should be ignored, and whether clicking the same player twice should add a duplicate id. The stranger card content probably needs setting up in the test scene too. A test should click another player and check that the card shows the matching number of entries, and never more than three.